Tests that start the game again inside the test process each handle the setup their own way. Each one resets only the once-a-process state it happens to know about: the staff-device check in one place, the sale managers in another. A test can therefore inherit stale state from an earlier start, depending on the order the tests run in. Every in-process start should begin and end clean, the way a fresh process would.

Right now the FastFortune out-of-time test sets GAME_DATA_DIR and GAME_DEVICE_ID itself. It clears AllowedDevices' private static "cached" flag by reflection, both before the start and in its finally block, then calls Engine.Reset and GameHost.Boot. The A5 tests have their own BootAgain helper that clears SaleWindowManager.initialized and SalesHandler._initialized instead. The A3, A6 and A9 in-process tests clear none of these flags. So whichever test boots after another may see a device answer or a sales set-up cached from the earlier run. The root cause is that the once-a-process flags are spread across the suites and each test knows only part of the list.

I'll put the boot and the shutdown in HostRun, next to NewDataDir. One pair of calls will set and unset GAME_DATA_DIR and clear all three flags by reflection, both before booting and after shutting down, so any test that boots later starts clean. GAME_DEVICE_ID stays the test's own concern, because only this test sets it. It still gets cleared in the finally block. Here the test drops its local reflection and environment handling, and A3, A5, A6 and A9 switch to the shared pair. Whether other static caches need the same treatment still needs a look. This FastFortune test should still pass on its own and in any order with the A5 sale tests.